On the payments screen, the "+" buttons beside the plan of accounts and cost centre fields do nothing. On the statement screen the same buttons open each register. Users should be able to add a missing account or cost centre from payments without leaving to find the register elsewhere.

In fPagamentos, PN_BtnFA8 sits beside the plan of accounts and PN_BtnFA7 beside the cost centre, but neither has a Click handler. The buttons look like they work and don't. The statement screen already has the same behaviour: it opens fPlanoContas for accounts and a fCadastroSimples pointed at the "centrocusto" table for cost centres. It is probably best to match it here rather than build something new. I will use cForms.openChildForm so the forms open the same way as the rest of the app. I am not making a shared helper because the two handlers are tiny. For the cost centre I create a fresh fCadastroSimples and set vTabela and the lblTitulo text "Centro de Custo" before opening it. fPlanoContas is passed as the form itself, like on the statement screen.

One open question: do the combo boxes on this screen refresh after a new entry is added? That probably depends on how the statement screen handles it, and I still need to check. A manual test should confirm that each button opens the right register with the right title.